Under Mono, this report program does not exit after the print range dialog closes, and it also hangs when the saved item data cannot be deserialized. In both cases the host form stays open. The program should end cleanly, as it already does when the settings file or the database fails.

After the first display of the print range form, the host calls .ShowDialog() on it and then Me.Close(). On Windows this ends the program. While the modal dialog is up, the host form is disabled, and Mono probably still treats it as disabled when Close runs, so it ignores the close. I re-enable the host form right before Me.Close() so the close goes through on both runtimes. This keeps the normal shutdown path and avoids forcing an abrupt exit on the success path.

The deserialization failure path behaves differently. It shows a message, closes rdr and then calls Me.Close() from inside the load code. That call runs on a form that is not yet running in a usable state, and the program probably keeps running. The other startup failures (settings file, database) end with End, so I use End here too for the same outcome. A test should check that the process exits after the dialog closes and after a corrupt data file is reported.